The startup code in CustomApplicationContext writes the Run-key entry through a throwaway local. Elsewhere, a Process.Start call puts a stray verbatim "@" before a method call. Both are small readability warts. The goal is tidier code with unchanged behaviour: the same registry values are written and the same application path is launched.

Right now the CustomApplicationContext constructor reads the entry assembly's Location into a local named runKey. It then passes that to RegistryService.SetStringValue under the HKCU Run key with the value name "CLMESync". The local exists only to be passed on, so I'll inline the Location expression into the call. The same string goes to the same key, and it is still written before SyncShutdown is set to "0". The companion cleanup is the "@" in front of RegistryService.GetStringValue inside a Process.Start call. On an identifier, "@" only lets a keyword be used as a name, and RegistryService isn't one, so it does nothing there.

Neither edit should change what runs. The Replace calls that turn CLME.exe and CLME19.exe into CLME20.exe, the default path, and the "mydata" argument all stay as they are. No new test is needed. If one exists, it should confirm that the Run value still equals the entry assembly's location and that the launched path is unchanged.